The connector locations collection is hard to read. Nearly every LINQ query and null assignment carries explicit casts that add nothing: `this` cast to its own enumerable interface, lambdas wrapped in delegate type casts, ints cast to double for comparisons, and nulls cast to the type they are assigned to. This noise hides what the row, column, active-count and rotation logic actually does, and it makes reviews and later edits slower. I want the file to read like ordinary hand-written C#, with exactly the same results from every member.

The collection exposes counting and selection helpers: GetNumberOfItemsInRow, GetNumberOfItemsInColumn, ActiveCount, the max-row query, the X grouping, the Z projection, the farthest-location search, ActiveN1 and its column counterpart, and a rotation routine that assigns rows and columns. Each one builds its LINQ chain through static Enumerable calls. Except in the rotation routine, it casts `this` to IEnumerable<ConnectorLocation>, and it wraps every lambda in an explicit Func cast. Local variables start as `(ConnectorLocation)null`, the rotation returns `(ConnectorLocationsCollection)null` for an empty collection, and AddLocations casts its argument to ObservableCollectionEx<ConnectorLocation> before calling AddCollection. None of this changes behaviour. It only makes the logic harder to follow.

The fix is to drop the redundant casts and keep everything else, including the static Enumerable call style and the explicit generic arguments where they already exist. I am not rewriting the queries as extension-method chains, even though that would read more naturally. That is a bigger stylistic change, and it makes it harder to confirm that the results are identical. Removing the casts and nothing else keeps the check simple: the same methods are called with the same arguments.

Each removal depends on a specific compiler rule, so I need to check them. For the Where calls with no type arguments, type inference has to infer ConnectorLocation from `this`. That works if the collection implements IEnumerable<T> for exactly one T. This is probably true through its base, but the compiler will tell me if it is not. The lambdas then get their delegate types from the inferred Func parameters.

The null casts are plain assignments or returns into an already typed slot, so they are harmless to remove. For AddLocations, the argument is a ConnectorLocationsCollection, which presumably derives from ObservableCollectionEx<ConnectorLocation>. I still need to look at whether AddCollection has other overloads that a more derived argument could now bind to.

The riskiest case is ComplexEq in the row and column counts. Today the int row or column id and the int loc.Row or loc.Column are both cast to double. Without the casts, the call relies on the implicit int-to-double conversion. That matches the old behaviour only if ComplexEq has no overload taking ints or other integral types, so I need to check its signatures in ValueConversionUtils. If an integral overload exists, I should keep the double casts there, because the tolerance-based comparison might differ. The X2plusY2 comparison against Math.Pow(r, 2.0) already works on doubles and is unaffected.

The documented edge cases stay exactly as they are. An empty collection still makes the rotation return null. The list indexing after that early return is still reached only with at least one item. The max-row query still calls Max over the filtered sequence, so with no active locations it behaves as it does now. The farthest-connector search still starts with a null location and a maxCount of zero. Nothing outside this file should need to change, since no signatures or accessibility change.

A test should compare results before and after on a representative collection that includes inactive entries, several rows and columns, and a location such as (3, 4) for r = 5. It should cover the per-row and per-column counts, ActiveCount, the distinct row and column counts, the Z projection, the identical-X grouping, and the rows and columns assigned after rotation. It should also confirm that an empty collection still yields null from the rotation, and that AddLocations still appends every item.